The UI callbacks in TutorialPanel take a parameter called `_ob`, and PauseButton's `OnApplicationPause` takes one called `_enable`. These names do not say what the argument is: the clicked checkbox, the next-page button, or whether the app is pausing. Readers have to trace each call to find out. The parameters should have descriptive names, and behaviour must stay exactly the same.

In `UpdateCheckBox`, the `GameObject` argument is the checkbox that was clicked. The method unchecks "Checkbox 1" and "Checkbox 2" and hides the pages. It then marks this object's `UICheckbox` as checked, activates its `UIButtonActivate` target, and switches on its name to set `current_page`. So `checkbox` is the honest name. In `NextPage`, the argument is the button whose child "Label" gets its text set to "START" or "CLOSE" depending on `bReadyToGame`, so `nextButton` fits. In PauseButton, the bool passed to `OnApplicationPause` tells whether the app is pausing, and `pauseStatus` says that better than `_enable`.

This is a pure rename. I am changing only the parameter names and every use inside each method body. I am not touching the method names, because NGUI probably dispatches these handlers by name or through delegates, and Unity invokes `OnApplicationPause` by name. Parameter names do not affect that binding, but I still want to check that no other code refers to them, for example through named arguments. I am also leaving the string lookups and the switch cases alone. There is no logic to test. The check is that the tutorial page switching, the next button's label, and pause-on-background all behave as before, and that the project compiles with no leftover `_ob` or `_enable` references.